The player test harness always launches the game against a fresh copy of data/. That means a test cannot restart the game and check what a previous run left behind. One example is a chosen language that should persist in the saved preferences until the next start. Tests need a way to launch a player on an existing data folder.

Today PlayerProcess always sets DataFolder to CopyFolder of the repo's data directory. Every process therefore begins from pristine data, even though the game writes state such as PlayerPrefs.json into that folder. A test like the settings one in CoreTests can confirm that "ja" lands in PlayerPrefs.json. It cannot then start a second process that reads that same folder and check the language survives a restart. I'm adding an optional dataFolder parameter beside seedFolder. When it is given, it is used as DataFolder directly. Otherwise the current copy still happens.

Keeping the parameter optional and defaulting to null leaves every existing caller unchanged. Copying the supplied folder again would lose the point of a restart, so I use it in place. One edge case still needs checking: the first process probably cleans up its copied data folder on dispose. If so, a restart test would have to read DataFolder before disposal, or the cleanup would need to leave a passed-in folder alone. I still need to look at Dispose for that. A test should restart on the earlier DataFolder and see the Japanese language stay.